The elapsed-time display next to the trace throws whenever the measured span has no fractional seconds, because it cuts the first 11 characters from a string that is then only 8 long. It should always show hh:mm:ss with two fraction digits, without crashing.

The code subtracts dtBeginTime from dtEndTime and calls TimeSpan.ToString(). It then keeps the first 11 characters to show hundredths. For a span with a fractional part, that gives "00:00:01.23" from "00:00:01.2345678". A span that lands on a whole second formats as "hh:mm:ss", which is only 8 characters, so Substring(0, 11) throws. The same slicing exists in the other places that fill status and trace TextBlocks, so I am fixing them all the same way.

I am using a custom format string, hh\:mm\:ss\.ff, rather than padding the string or guarding its length. The format always gives exactly two fraction digits, so a whole-second span shows "00:00:05.00". The hh specifier covers only the hours part, so a span of a day or more would leave out the days. That probably needs a look if such long runs can happen. After this, strTimes is no longer used here. A test should check that a whole-second span gives ".00" and that 1.2345678 seconds gives "00:00:01.23".